The generated directory-record item classes do not agree on names for how an element is required or how a duplicate tag is handled. This Performed Protocol Code Sequence / Protocol Context item uses Mandatory, Conditional, NotUsed, Required and DupFlag.Sequence. Sibling items use Mandatory_nonempty, Unused, Mandatory_always, GENERAL, U, NoDuplicate and ReturnWithoutWrite for the same ideas. Nobody can read one item and know what another does. This item should use the same shared vocabulary as every other item. Its write behaviour should stay clear: optional elements go out only when they hold values, and ValueType is the required element.

Right now `Create()` marks `m_ValueType` as `Mandatories.Mandatory`. It marks the value elements `m_DateTime`, `m_Date`, `m_Time`, `m_PersonName`, `m_UID`, `m_TextValue` and `m_NumericValue` as `Mandatories.Conditional`. The four code sequence collections keep whatever their collection defaults to. The write method checks every field the same way. A field is skipped when it equals `NotUsed`. Otherwise it is written when it equals `Required` or its `Count` is above zero. Plain elements go through `outputMsg.Add(..., DupFlag.Sequence)`, and sequences call their own `Write(outputMsg)`. The statement order fixes the order in which elements are added.

The trouble is vocabulary, not logic. Each generated item invented its own spelling. One sibling uses `Conditional` as the "never write" marker, so the same word means opposite things in two files. The siblings are moving to a single set: `Req`, `ReqEmpty`, `Optional` and `DontSend` for the requirement, and `Replace`, `Ignore` and `Error` for duplicate handling. If the old members are removed from the shared enums, this file probably stops compiling until it moves too. So I have to map its names onto the shared ones rather than leave them alone.

Here is the mapping. `NotUsed` becomes `DontSend`. `Required`, the value that forces an element out even when empty, becomes `ReqEmpty`. `ValueType` becomes `Req`, matching the siblings, which also use `Req` for ValueType. The value elements go from `Conditional` to `Optional`. In this file `Conditional` never took part in the skip or force checks, so those elements were written only when non-empty. `Optional` keeps that. Leaving them as `Conditional` would be wrong, because a sibling used that name as the skip marker. For duplicates I'm using `DupFlag.Replace` in place of `DupFlag.Sequence`. I should confirm in the shared `Sequence.Add` that `Replace` is the behaviour this item had before. The siblings map their own flags to `Ignore` and `Error`, so each file's old flag apparently needs its own match, not one blanket choice.

One edge case: `ValueType` as `Req` is not `ReqEmpty`, so an empty ValueType is still left out by this method. That matches how the write rule treated it before, as far as these lines show. Any check that ValueType actually has a value would live elsewhere, and it deserves a look. The sequence collections are never assigned a requirement in `Create()`. Their write rule therefore depends on the collection default, which also has to be expressed in the new names. If that default were `ReqEmpty`, empty sequences would start appearing in output. The comments above the write blocks still say "NotUsed" and "Required". They should be reworded, or they will contradict the code.

Beyond this file, every other generated item class that sets `Mandatory` or passes a `DupFlag` needs the same treatment. So does the enum definition itself, and any validator that switches on the old member names. A search for each old name across the solution will find the stragglers.

A test should build an item with every field empty, write it, and assert that nothing is added. Then it should set one value per element and assert that each one appears exactly once, in the order the write method adds them. It should flip one element to `DontSend` and check that it is dropped even with a value. It should flip one to `ReqEmpty` and check that it appears with zero length. Finally, adding a tag that already exists in the message should exercise `Replace`, so the duplicate behaviour is fixed in place.